The property getters in the terrain-engine globals wrapper all follow the same shape. Each one copies the native block into data, assigns the requested field to a local named val, and returns that local. SunLocation also declares its PR_POINT local separately at the top of the getter. This is pure noise: the temporaries add nothing, and they make a long file of near-identical accessors harder to scan and review. I want each getter to return the field directly. Behaviour and every setter must stay exactly as they are, and the wrappers over the other native blocks should read the same way.

Every getter in this file does the same work. It calls PR_GetTerrainEngineGlobals, wraps the result in an IntPtr, and copies it into dPtr. It then calls Marshal.PtrToStructure(dPtr, data) so the managed data object reflects the current native block. Finally it pulls one field into a local and returns it. The local is typed as int for UseEAX, IsEditor, OutsideVisible, DrawCollisionWireframes, DrawAngles, DrawCollisionBSP, CanUseStencil, terrain, RootObject, CurrentObjectNode, CurrentObject, RootEntity and CurrentEntityNode. It is float for BSP_StepHeight and MinMovement, and PR_POINT for SunLocation. Nothing else happens between the assignment and the return, so the local serves no purpose.

There is no functional bug here. The need is readability. These accessors are meant to be identical except for the field name. Each one carries two or three lines of ceremony, and that ceremony hides the one thing that differs between them. In SunLocation the local is declared at the top of the block, separated from where it is used, which is worse still. Returning data.Field directly makes each getter's purpose obvious at a glance.

I am only collapsing the local; I am not restructuring the getters. The code suggests a bigger refactor, such as a shared helper that refreshes data and returns it, or dropping the redundant ptr-to-dPtr copy. I am leaving those alone on purpose. They would touch every property and risk subtle changes in ordering around the native read. I am also leaving the setters untouched. The comment above them explains that they must read the current block before StructureToPtr writes it back. Otherwise the other globals would be overwritten with stale values, and that read-modify-write order has to survive exactly.

The edge cases are few and concern types. For the int and float fields, returning the field directly yields the same value and type, as long as each property's declared type matches the field, which it did when the local was assigned without a cast. For SunLocation, PR_POINT is probably a struct, so the old code returned a copy through the local and the new code returns a copy directly. The caller still gets an independent value either way. If PR_POINT were instead a class, both forms would return the same reference, so the two are equivalent in either case. The PtrToStructure call still runs before the field access, so every read still reflects the latest native state.

The same pattern exists in the wrappers for the level info, the PR globals and the input globals. It should be cleaned up there too, so the codebase reads uniformly. That includes the struct-typed ones such as TexGen_Settings, the matrix and render-style fields, and the pointer-typed InputEntity and InputCamera. The pointer cases sit in unsafe code, and returning the field directly behaves the same as returning a local. Those files need the same care: change the getters and leave the setters' read-before-write logic intact.

Since this is behaviour-preserving, a test should pin down observable equivalence rather than anything new. For a few representative properties, it should write a known value through the setter and read it back through the getter. That means covering an int field like UseEAX, a float like MinMovement, and the struct SunLocation. A second check should change one field and confirm a neighbouring field is unchanged, which guards the setters' read-modify-write. Both checks need the native engine initialised, so they are probably integration-level tests.